Clicking Commit in the source control panel when there are no pending changes is not refused the way an empty message is. Instead it probably reaches the repository and fails or records a commit with nothing in it. It should refuse with a clear warning and leave the history untouched.

Today `Commit` in `SourceControlViewModel` returns early only when `WorkingDirectory` is null or `CommitMessage` is blank. In that second case it shows a "Commit" warning notification. An empty `Changes` list passes straight through to staging and committing. I want one refusal path: pick the warning text from the two conditions, then show it through `_windowService.ShowNotification` and return. The blank-message check stays first, so "Enter a commit message first." still wins when both apply. Otherwise the text is "Nothing to commit." I check `Changes.Count` rather than asking the repository. That list is what the user sees and what `Commit` empties after a commit. It could be stale if files change outside the app, which is worth a later look. The summary comment needs updating to match.

The existing test already commits "add c" and asserts that `Changes` is empty. I extend it: set a new message, call `Commit` again, and check that the head message is still "add c" and the commit count is still 2. I also rename the test to cover both refusals.